When a place holds more than one token, saving the net keeps only the first token and silently drops the rest, so the initial marking changes after a save and reload. All tokens should survive the round trip, and a place holding one token should still save as it does today.

Right now the initmark text is just `misto.Znacky[0]` when the list is non-empty and an empty string otherwise. A place with, say, red, green and red comes back as a single red. The file needs a multiset form. I'll write one "count`colour" part per distinct colour, joined by "++", with colours in the order they first appear in Znacky. I find the first occurrence by checking that `IndexOf(barva) == i`, and get the count with `FindAll`. The quadratic cost doesn't matter for a handful of tokens.

Exactly one token still saves as the bare colour, so simple nets look the same as before and a check for `>red</text>` keeps passing. An empty list skips the loop and stays "". The reload side probably needs a look to make sure it expands "2`red++1`green" back into red, red, green. The round-trip test should add green and red to a place that already holds red, then expect red, red, green after reopening.